Restarting a DLNA discovery while the previous one's description fetching is still going on can leave the results inconsistent or fail while they are being read. The results call should always return a coherent snapshot of the devices and counts, however init and result polling interleave.

Today the discovery thread in runDiscovery clears the shared responses list while other threads may be reading it. The results builder walks responses with foreach and then reads responses.Count, all unsynchronised. In the subclass, the media checker thread also clears and fills mediaInfo. When a new init arrives, responses can change in the middle of a result request. The foreach then throws because the collection was modified, or status, total and current come from different states. I am locking on responses itself, because it already exists, is shared, and covers both collections. Adding another lock object would require coordination across files for no gain.

Inside that lock I will build the device list and status/total/current so they are read together, and I will also lock the Clear in runDiscovery. The subclass has to take the same lock around its mediaInfo reads and writes. It also has to abort a leftover checker thread on discover, so two checkers never run at once. A test should send an init after the search has ended but while descriptions are still pending. It should wait past the point where the new checker starts and then check that results still reach "final".